The test that toggles storage to the SD card pads book 104's zip with 48 MB so that its download can be paused. It does this with its own inline zip code, which duplicates a padding helper in the reading tests that is hard-wired to book 101. Padding should be one shared harness capability that works for any book.

Right now StoreReadingTests has a private Pad(int mb). It opens book 101's android-ru-lowres zip in Update mode and writes an uncompressed "pad" entry of mb << 20 zero bytes, so the download takes roughly a frame longer per MB. StorePlatformTests repeats the same two using statements and the write inline for book 104. That is why it needs System.IO.Compression. I could also just make the existing helper protected. But it would still only pad 101, and the platform test needs 104, so the book key has to be a parameter.

I am moving the helper to StoreHarness as a protected Pad(string key, int mb). The path is built as key + "-android-ru-lowres.zip" under Store/books, and the compression using moves there too. Both reading-test callers become Pad("101", …), and the storage test becomes Pad("104", 48). The behaviour stays the same. The tests should still hit the paused-download states they did before: 48 MB for the queue and SD-card tests, 16 MB for the native download test.